Two parsers in the Sources class use local variable names that misdescribe what they hold, which makes them hard to read and review. In the CSV organisation parser, the index of the third comma is called "colon". In the Carriers textproto parser, the carrier name is called "id", the held MCC/MNC tuple is called "attribute", and the flag that tracks whether the attribute block contains only tuples is called "lastId". The names should say what the values are, with the comments updated to match. Parsing behaviour and output must stay exactly the same.

In the organisation parser, each line is split by locating the first, second and third commas. The ASN is the span between the second and third commas, and the name is everything after the third, trimmed. The variable holding that third index is called colon, but no colon is involved. The comment just above already says "the name is everything after the third comma", so I will call it third. That makes the condition third >= 0, the span third - second - 1 and the slice from third + 1 read the way the comment describes them.

In Carriers, the state is worse. id holds the value taken from carrier_name, not an id, so it becomes name. attribute holds the single mccmnc_tuple seen inside the open carrier_attribute block, so it becomes tuple. lastId is set to true when an attribute block opens and set to false by any non-blank line other than "}" that no branch recognises. In practice it means "this block has had only tuple lines so far", so onlyTuples fits. I considered a broader restructuring, such as a small state record, but the goal is readability without any change in behaviour. A pure rename keeps the review trivial.

The quirks have to survive untouched. A second tuple in a block clears the held one, so a block with exactly two tuples records nothing, while a third tuple sets it again. The closing "}" only acts when tuple is non-null. The first name claiming a tuple wins through the carriers.All check. carrier_id { resets the name. Blank lines and bare "}" lines leave onlyTuples alone. The final ordinal sort, which puts 31026 before 310260, stays as it is. I am only renaming, so each condition and assignment keeps its exact shape. The leading comment gets reworded to use the new names, and the lambda capture of tuple in the All check works the same as it did with attribute.

Nothing outside these two methods should reference these locals, since they are method-scoped. No other files change alongside this; they probably need a look for similar naming, but they do not depend on these identifiers.

The existing tests should pass unchanged, and that is the real check. If coverage is thin, I would pin down a few cases. A CSV name containing commas and doubled quotes, plus ASN 0 being skipped. A carrier block with one tuple, with two tuples, and with an extra unrecognised field. Two carriers claiming the same tuple, where the first name should win. And the ordinal ordering of 31026 against 310260.